The bind-converted SQL we log comes out wrong when one bind name starts with another, such as :P_CD and :P_CD_NAME. The shorter name rewrites part of the longer one, and the result depends on bind order. Each placeholder should be replaced whole, so the log matches what actually runs.

In bind mode, the loop over bindInfo builds replaceString and then calls sqlWork.Replace(":" + info.BindParamName, replaceString). That is a plain text replace. When :P_CD is handled before :P_CD_NAME, it also hits the front of ":P_CD_NAME" and leaves a broken fragment behind. The existing comment already admits this. Sorting binds longest-first would hide the problem, but the fix would then depend on order. A cleaner fix is to match the name only when no word character follows it. So I'll use Regex.Replace with Regex.Escape on the name and a (?!\w) lookahead. Because \w covers letters, digits and underscore, :P_CD will not match inside :P_CD_NAME.

There is one trap. A string replacement argument to Regex.Replace treats "$1" and similar as substitutions, and bind values can hold arbitrary text. So I'll pass a MatchEvaluator that returns replaceString literally. The test should put the shorter bind first and give the longer one the value "$1". It should then check that the logged SQL ends with both values substituted exactly.